When a group migration is cancelled while members are being read from SharePoint, the cancellation is swallowed. The group is left empty, an ordinary read error goes into the report, and the run carries on. Cancelling should stop the run instead of being reported as a failed member read.

In PermissionGroupPreparer, the call to ReadMembersAsync sits in a try block guarded by catch (Exception ex). That block turns any failure into an empty member list plus a report entry, so the group that was already created survives. That is right for real read failures. It is wrong when cancellationToken fires, because the OperationCanceledException is caught like any other error. I'll add an exception filter, when (ex is not OperationCanceledException), so cancellation propagates and everything else keeps its current handling. The filter also covers TaskCanceledException, since it derives from OperationCanceledException. A test should cancel the token during the member read and assert that the exception surfaces, with no read error recorded for that group.

Separately, GroupMigrationReport trims UnresolvedUsers through a call of the form Take(UnresolvedUsers, 30), probably a local helper. I'll switch it to the LINQ extension UnresolvedUsers.Take(30), which needs System.Linq to be in scope. The limit of 30 and the "и ещё" remainder line stay as they are. Whether the helper is still used anywhere else needs a look before it can be dropped.